When saving or adding an app setting fails with an exception, the setter can still report success if the in-memory value reads back matching. Removing a setting has the same problem. Callers need a false result whenever the save or the removal actually threw, so failures are not hidden.

Right now the setter catches the exception, wraps it in a LogException and logs it through Log4NetHelper.LogError. It then falls through to the read-back check, `value == GetAppSetting(config, settingName)`. If the in-memory config was already changed before the save threw, that comparison can come out true. The remover works the same way. After a failed save it still checks whether AllKeys no longer contains the key, so an unsaved removal can look like a success. The setter's comment even claims a thrown save returns false, which the code does not actually do.

The fix I'm choosing is to return false straight from each catch block, after logging. I could instead try to make the read-back reflect the on-disk state, for example by reloading the config. That costs more and is less direct. A test should force the save to throw and check that both methods return false. A successful set or remove should still return true, and removing a key that never existed should also return true. I'll update the comments to match the new behaviour.